The movie-file picker in the motion-effect settings shows raw resource keys instead of readable text. The open-file dialog is titled "title.select_movie_file". Rejecting a file pops up a box reading "error.error" under the caption "title.invalid_movie_file". These should show proper, localized wording so users understand what is being asked of them.

Right now the movie file row sets the OpenFileDialog title to the literal string "title.select_movie_file". When the chosen file is rejected, it calls MessageBox.Show with "error.error" and "title.invalid_movie_file" as the text and caption. Those are lookup keys, not display text, so the user sees the keys themselves. The parameter is left unchanged on rejection, and that behaviour should stay. The fix is to pass each key through L10N.Translate where it is used, so the dialog and the message box get the translated strings. I'll leave the keys where they are and not hard-code English replacements, so the localization path keeps working.

Both keys probably need entries in the translation resources, which I still need to check. Otherwise Translate may just echo the key back. A test should open the picker and reject a file, then check that neither the title nor the message box shows a raw key.